Several test classes each carry their own copy of the steps that boot the engine, build the host's scene and run to the main menu, and one also repeats the steps that open Settings. These copies should be shared so each startup sequence is kept in one place.

In this file, the Controls rebinding test has a private StartGame that boots EngineLoop with the GameManager assembly, builds a SceneBuilder and runs for 6 seconds. The test opens Settings by pressing downArrow four times and then enter. Another class has a private Start that does the same boot and build but also returns the SceneBuilder. A settings test class has its own private OpenSettings that boots and presses the same keys. Two more tests inline the boot and read the GameManager that Build returns. I am moving one version of the host startup into the shared test base as StartHost, which returns the builder so callers that check MainMenuShown keep working. I am also moving OpenSettings there as protected, built on StartHost.

In this test, the hand-written menu navigation becomes a call to OpenSettings, and I ignore the screen it returns. The post-Reset restart becomes StartHost. Callers that used Build's return value should read GameManager.Instance instead. The rebinding assertions stay as they are: space no longer dashes, and v dashes once.